The percent Proprieties resistance buff does not take hold while the neighbouring Benevolence resistance buff is running on the same unit, and the reverse also fails. Each buff should apply and expire on its own, so the two can run side by side.

Here the buff moves pro_Res_Sum, but its overlap test uses SPELL_TYPE_INDEX.Spell_4410. That is probably the id of the Benevolence resistance buff. The test decides whether this cast runs itself or only refreshes a buff that is already running. The comment says a repeat keeps the running buff's bonus and adds nothing. So if the Benevolence buff is active, this cast is treated as a repeat of it: AttackValue never goes into pro_Res_Sum, and the Proprieties resistance does not move. The sibling Benevolence class has the mirror mistake and needs the matching fix. Similar id swaps in other percent buffs and in the spell factory probably need a look too.

The fix is to test overlap on the spell's own id, Spell_4409. The same call appears in two places, both after AttackValue is worked out, and both must change. If only one changes, the two paths would disagree about whether a cast counts as a repeat.

Removal subtracts the same AttackValue, so once the id is correct, adding and removing stay balanced. A real repeat of 4409 should still only refresh the running buff.

A test should cast 4409 and 4410 on the hero one after the other, with the first still running. It should assert that each Init returns Success and that each one changes its own sum.